When a rival stops sending updates, for example after a disconnect or a crash, its unit stays in the client's game state indefinitely, leaving a frozen ghost on screen. Units that go silent should drop out of the shared game after a while. The joystick test should also show that movement propagates in both directions, not just one nudge upward.

Today the joystick test drags the SensitiveJoystick upward once and waits, with the default timeout, until the rival has seen position 2 with posY above 1. That threshold is loose, and it never checks that a later drag the other way reaches the rival too. It also never checks what happens once the rival stops reporting. I am changing how the game decides which units are alive, probably so that state is driven by periodic reports and units that miss them are pruned. The test should drag up until posY exceeds 3, drag down until it falls below 1 (each wait capped at 200), and then confirm that client.gameInfo loses the rival's id within 3000, since the rival never reports again.

This affects the other tests. If updates are now pushed out when a participant reports, rather than on their own, then a hit or a killing HIT message alone may never reach the client. So the hit test needs a rival.Report() before waiting for the rival to leave client.gameInfo. The death test needs one before waiting for the "Collector" scene. The server-side pruning and its interval live in other files, and I still need to check that 3000 leaves enough margin over that interval.